The round-tab setup loop names its per-round fragment `round`. That reads like a round model, even though the list element is `allRounds[i]`, and it also reads like the Math.Round call. The fragment variable should be named so it is clearly the fragment. This is part of a wider naming cleanup across the Android code.

The loop walks `allRounds` and creates a `SharedMatchesFragment` for each entry using the season id, the round's `RoundId` and `Gameweek`. It hands that fragment to `_adapter.AddFragment` with the round's `Name` as the tab title, then compares `allRounds[i]` with `current` by reference. The local holding the fragment is called `round`. Next to `allRounds[i]` and `current`, both actual rounds, that name makes the code harder to follow. I rename it to `roundFragment`, which says what it holds. Other files are getting the same kind of cleanup, such as `i` becoming `intent` and the misspelled `_menuItemSeletected` being corrected.

The variable is used only inside the loop body, so the rename touches just its declaration and the `AddFragment` call. The arguments passed to `NewInstance`, the tab names and the comparison with `current` stay as they are. No behaviour changes, so no new test is needed. A build is enough, plus a quick look that the round tabs still appear.